The spell runtime types still carry the internal "Spec2" working prefix: Spec2Runtime, Spec2Effect, Spec2Vfx and the UI helpers. The name means nothing to anyone reading the code. Give these types a descriptive "Spell" prefix so the spell system is easy to find and understand. Behaviour must not change.

Spec2Runtime and the Spec2Effect enum are the shared API for the frost, chaos and extra spells. Gameplay code publishes ReleaseEvent messages through Spec2Runtime.Publish with A set to a Spec2Effect value. The HUD reads per-pawn state with Spec2Runtime.State, and the tests assert on that same state. Sibling types such as Spec2Vfx, Spec2Aura, Spec2Burst, Spec2StatusHud, Spec2UiSkin and Spec2FireTag carry the same prefix. "Spec2" describes nothing, so I am renaming the whole family to "Spell" in one pass rather than aliasing the old names. Keeping both names would leave two spellings in use.

This is a pure rename. Kind=8 events still encode the effect as (int)SpellEffect.X, so the enum's values and order must stay exactly as they are, or replicated events would decode to the wrong effect. I am also renaming the material name strings such as "Spec2Ice", which are cosmetic. Every reference has to move together, including test files like NetworkTests and ChaosTests. The existing Kind=8 Speed round trip through SpellRuntime.State in the network test only checks that a Speed event sets the Speed state, not that the enum's values stayed the same.